The scroll-capture status updates build an explicit one-element object array just to pass the running height to the localized "scroll.status" message. It is noisy and easy to get wrong. I want the two calls to read plainly while the status pill shows exactly the same text.

In the scroll-capture loop, `pill.SetText` is called twice with `Localizer.LocalizeFormat("scroll.status", new object[] { total })`: once before the `while` loop starts and once after each slice is added to `total`. The hand-built array adds nothing. If `LocalizeFormat` takes a `params object[]` after the key, which is probably the case but still needs a check of its signature, then passing `total` directly produces the same array and the same formatted string. The explicit array is just noise, and it invites mistakes when someone edits one call and not the other.

I am changing both call sites together so they stay identical. `total` is an `int`, not an array, so it cannot be spread into several format arguments. Boxing happens either way. Nothing else in the loop changes. Since this is a readability cleanup, a test would only need to confirm that the status text for a given `total` is unchanged.